The sea-wave screen has a wave duration setting, but starting a wave ignores it: once started, the stream keeps playing until someone stops it. Playback should end on its own after the configured number of seconds and report that it is no longer playing. Also, when wave generation fails, the screen shows the error but still goes on to start playback, possibly with a stale stream from an earlier run. A failed generation should leave the platform idle. Both matter because operators expect a timed run to be bounded and a failed setup not to move the platform.

Right now the start command builds a WaveStream with a hard-coded step of 0.01, writes the status text, then waits for ServoOn, creates the PoseSmoother and sets IsPlaying. The per-frame handler pulls frames from _waveStream with NextFrame until IsPlaying goes false, so nothing ever looks at WaveDurationSec. The catch block around generation only sets WaveStatus and falls through, so an old _waveStream, if one exists, is kept and playback starts anyway.

I'll bound playback by frame count, not wall-clock time. Each NextFrame call advances the stream by the step given to the constructor, so the number of frames is the number of stream seconds divided by that step, which doesn't depend on how steadily the handler is scheduled. A stopwatch would drift from the stream's own timeline, and giving WaveStream an end time would push a playback concern into the generator. To keep the count and the stream consistent I'll name the step as a local constant used for both. I'll set the remaining-frame counter to the rounded WaveDurationSec divided by that step, right after the smoother is created, so the wait for ServoOn doesn't consume any of the budget. In the frame handler, when the counter is at or below zero I set IsPlaying false and return; otherwise I decrement it before fetching the frame. A zero or negative duration therefore stops on the first tick instead of running forever. The catch block gets an early return, and its comment changes to say playback is not started.

The existing movement-card test for sea waves is the right place to check this: after the stream has given way, set WaveDurationSec to 0.5, execute SeaWaveStartCommand, assert IsPlaying is true, then wait until it turns false by itself. That pins down both that start still works and that the duration actually ends the run.